Under Mono, adding or removing a series on the chart hangs the application, because the call never returns. Chart updates need to work the same way under Mono as they do on Windows. That matters because the tool is being made to run outside Windows.

Right now AddFunc and RemoveFunc queue their work with chart.BeginInvoke and then block on chart.EndInvoke. When these methods run on the chart's own UI thread, Windows happens to cope. Under Mono, EndInvoke on that same thread waits for a message that can only be pumped by the thread that is now blocked, so the call never returns. The callers want synchronous behaviour, since they wait for the result anyway. So I'll switch both methods to chart.Invoke and drop the EndInvoke calls. Invoke runs the delegate directly when called on the owning thread and marshals and waits when called from any other thread.

Checking InvokeRequired and branching by hand is the other option, but Invoke already does exactly that. In AddFunc the PrePaint subscription stays outside the delegate, so it now runs after the series update has finished rather than while it is still queued. A test should call AddFunc and RemoveFunc from the UI thread and from a worker thread, and check that both return and that the series list is updated.